In the iOS Parse test's query callback, the local names are misleading. The result set is called tempResult, but it is used directly, and t.Result is read twice. An int holding the SCORE field is called serverUserID2. Rename them so the callback reads clearly, with no change in behaviour.

In the callback, the code first stores t.Result in tempResult. It then calls t.Result.Count() on the task again. After that it reads data, ObjectId and SCORE from tempResult.First(). The name serverUserID2 is wrong because it holds the SCORE integer, not a user ID. This makes it look like a second identifier when it is really the score. I'll call the result set rows and use it for the emptiness check as well, so the count and the First() reads use the same variable. I'll rename serverUserID2 to score.

I'm not touching the logic. An empty result still appends the "t.Result is NULL" text, and the same fields are still read. Later uses of serverUserID2 in this method probably need updating too, so I'll check the rest of the callback. This matches the tidy-up of local names elsewhere, such as ParseTester and NetworkAbility. A test only needs to confirm the same output for an empty result and for a non-empty one.